The logger sometimes writes to the wrong file once there are ten or more rotated log files, because it does not reliably pick the newest one. It can also leave the log file open if a write fails, and it computes the wrong log folder when the program is started with arguments or by its bare name. Logging should always go to the current file, in the program's own directory.

Before writing, the rotation check takes `Directory.GetFiles(LogPath)` and treats the last entry as the current file, then compares its `Length` to 250000. `GetFiles` does not guarantee any order. Even with alphabetical order, `Log_10.wlg` sorts before `Log_9.wlg`, so once rotation passes nine files the wrong file gets size-checked and appended to. I am sorting with a custom comparison: shorter names first, then ordinal order. That gives `Log.wlg`, `Log_1` … `Log_9`, `Log_10`. It assumes the folder holds only these log files, which I still need to confirm. The write itself opens a `StreamWriter` and calls `Close` manually, so an exception from `WriteLine` leaves the handle open. A `using` block fixes that.

The path property cuts `CommandLine` at the last separator. That breaks when arguments contain separators, or when there is no separator at all. The Misc path helper is moving to `AppDomain.CurrentDomain.BaseDirectory`, so I am delegating to `ApplicationPath.CommandPath` instead of fixing the same parsing twice. A test should check that with `Log_9` and `Log_10` present, `Log_10` is the one chosen, and that the log path is correct when the program is launched with arguments.